Three problems in the area behaviour. First, an area that is disabled and enabled again no longer plays its transition, because it loses its playable director and never finds it again. Second, calling PlayTransition more than once runs every earlier finish callback again each time the director stops. Third, once the final area loads the credits, the coroutine still goes on and raises the skip/finished event for the button. Each transition should run only its own callback, re-enabled areas should keep working, and the final area should end at the credits.

Today OnDisable sets playableDirector to null, and the comment there already says the consequence: Awake does not run again on re-enable, so PlayTransition checks for null and quietly does nothing. My fix is to look the director up again with GetComponent<PlayableDirector>() in OnEnable when the field is null. I am keeping the clearing in OnDisable, because that is what the code does now and I only need re-enable to recover from it. A test that deactivates the Corridor, activates it again, then sends "next" should still hear "[Timeline] play Corridor".

PlayTransition adds an anonymous lambda to playableDirector.stopped and never removes it. So a second call leaves the first onFinish attached, and it fires again on the second stop. I'll keep the lambda in a local handler variable so it can unsubscribe itself inside the state != Playing branch, before it invokes onFinish. That keeps the handler attached if it is called while the director is still Playing. A test should call PlayTransition twice, with a wait between the calls, and expect exactly "first" and then "second". The fallback and FMOD ResumeFromTimeline handlers have a related issue: they unsubscribe from currentInteraction rather than from the director that stopped. They need the same correction to use the director passed in, so that a newer cutscene is not touched.

In the coroutine that waits on area.AudioRef, the isFinalArea branch loads the credits scene and then falls through, so OnSkipFromInteractionFinished still fires with the button. Adding a yield break after Load ends the coroutine there. The comment should say that the final area never raises the event.